Renaming a file or folder in the IDE's project tree moves it on disk, but the project's .dme still lists the old path, the loaded environment still refers to it, and any open tab keeps saving to the old location. A rename should keep the file included in the same place under its new name, and its open tab should follow it.

Right now the rename handler calls Directory.Move or File.Move and then refreshes the tree. Nothing touches the environment file, so the include line points at a path that no longer exists and the build drops or breaks on it. Removing the old entry and appending a new one would be simpler, but include order matters in a .dme, so I rewrite the matching line where it stands. I find it with FindEntry on the relative old path, keep its leading indentation, and keep its form: an #include line stays an #include, and a bare quoted entry stays bare. If no entry matches, I leave the file alone.

For a folder I walk every file under the moved directory and map each back to its old path. The caller also has to update _loadedEnvironment and re-key the open tab, its title and _currentFilePath. A test should rename an included file and check that the include list keeps it in its original position under the new name.